The UltraTree code that handles expansion indicator padding is full of bare literals. There is -1 for "not set" and 5 and 4 for the resolved padding under the Standard and WindowsVista display styles. The same numbers are repeated in the member initializer, ShouldSerialize/Reset, and the resolved getter, so they can drift apart. These defaults should live under one name each, with no change in behavior.

Right now the expansionIndicatorPadding field starts at -1, which means "use the default". ShouldSerializeExpansionIndicatorPadding compares against -1, and ResetExpansionIndicatorPadding assigns -1. The resolved-padding getter picks 5 for Standard, 4 for WindowsVista and 5 for any other display style. When it reads a value from the other source, it returns that value only if it is not -1, and otherwise falls back to 5. These are the same sentinel and fallback numbers written out in several places. If one copy changed without the others, serialization and resolution would disagree about what "default" means. I'm replacing them with named constants: defaultExpansionIndicatorPadding for the -1 sentinel, and defaultExpansionIndicatorPaddingStandard and defaultExpansionIndicatorPaddingWindowsVista for 5 and 4. This matches the existing defaultExpansionIndicatorSize pattern, and the neighbouring field initializers are being converted the same way.

The constants have to be declared with exactly the values they replace, so nothing observable shifts. The initializer in the control's member variables must also use the sentinel constant. A test should pin down four things. A fresh control is not serialized for this property. Reset returns it to the unset state. The resolved padding is 5 under Standard and 4 under WindowsVista. An explicitly set value that is not -1 comes through unchanged.